InfiniteLine still uses the old s4co Point2D type throughout, while the rest of the geometry code is moving to the Core library's Point2D and its method names. Until InfiniteLine follows, it no longer fits with LineSegment2D and its other callers. It should take and return Core's Point2D, and its projection and intersection results should stay exactly as they are today.

Right now InfiniteLine fully qualifies every point as s4co.Point2D. That covers the normal field, the two-point constructor, Project, and the ref parameter of TryIntersect. The constructor builds the normal by rotating first - second a quarter turn and then calling Normalize(). The surrounding files are switching from using s4co to using Core. Core's vector types spell normalization as Normalized(), so this file stops compiling in the new world. I'm dropping the s4co qualifier everywhere rather than aliasing the old name. A plain Point2D matches how LineSegment2D and CoordinateFrame now read, and this file's imports probably need the same Core update, so I still need to check them.

The maths shouldn't move. The offset is the normal dotted with first. Project subtracts normal times the signed distance. TryIntersect applies Cramer's rule. All of this relies on Core's Point2D supporting subtraction, scalar multiplication and the * dot product the same way, so I need to confirm that. One edge case matters: identical points give a zero direction, and I should check what Core's Normalized does there compared with the old call. Callers passing a ref intersection also need Core's type. Tests should pin the projection onto a known line, the intersection point of two crossing lines, and the false result for parallel lines.